The pediatric fitting mode engine works out a child's age in whole months, but it overcounts when the day of the month has not yet been reached in a different month. For example, born 15 March 2020 with a session on 10 May 2021 gives 14 months instead of 13. The age should count only completed months so that age-dependent fitting decisions are correct.

The code computes ageInMonths from calendar fields, as the month difference plus twelve times the year difference. It then subtracts one only when date.Month equals birthDate.Month and birthDate.Day is greater than date.Day. The existing comment even admits that other day differences are not corrected. So a session on 10 May for a 15 March birthday counts a month that has not finished yet. The fix is to drop the same-month condition so that any earlier day of the month takes off one. I am not changing the month arithmetic itself.

The existing clamp for a session dated before birth, which maps to 1 month, stays after this step. Month-end birthdays are an edge case: born 31 January, session 30 April, gives 2, which matches completed-month counting. Tests should cover 15 March 2020 against 10 May 2021 giving 13, 10 March 2021 still giving 11, the same day giving a full month, and the pre-birth clamp. I also need to check how callers use the age near threshold boundaries.